The button helpers in the SeltaVel layouts code are hard to read because their parameters and locals have cryptic names such as `b`, `xc`, `st`, `fs` and `it`. Anyone touching the hotkey-triggered button or the standard button has to work out what each one means first. Rename them to descriptive names so the intent is obvious at a glance. Behaviour must not change: same label formatting, same click and hotkey detection, same tooltip handling, same return values. Callers must keep working as they are.

`StandardButtonWithButtonTrigger` takes a `KeyDef` and a bool `b`. It builds a display string `xc` from the key name by stripping "Alpha" and mapping "RightBracket" and "LeftBracket" to "]" and "[". It prefixes the label with a cyan tag when `b` is false and a green one when it is true. It then stores the result of `StandardButton` in `st` and sets `st` to true on a matching KeyDown when `key.ModifiersHappy` holds. `StandardButton` itself keeps the layout result in `it` and the outcome in `fs`. The logic is fine, but the names tell you nothing. `b` is really the selected state (it is passed straight through as `selected`), `xc` is the key's display name, and `st` and `fs` both mean "clicked".

I'll rename them to `selected`, `keyName`, `clicked` and `input`. Renaming `b` to `selected` also matches the parameter name on the `StandardButton` overload. I'm leaving the redundant `var clicked = false;` followed by an immediate reassignment alone, and the nested ifs too. Folding them would be a behavioural-looking edit in what should be a pure rename.

A rename of locals and a positional parameter doesn't affect callers unless someone passes the argument by name as `b:`. That is probably not the case, but I should search the project for it. No other file needs to change. A test would check three things: the label prefix is cyan when not selected and green when selected, "Alpha1" shows as "[1]", and a KeyDown event matching the key with modifiers satisfied returns true and consumes the event.